In the query manager's save dialog, clicking Save Query closes the dialog and reports success even when saving fails and an error is caught. The dialog should close with OK only after the query is actually saved, and stay open on failure.

Right now btnSaveQuery has its DialogResult set to OK in the designer. WinForms therefore closes the form with OK after the button is clicked, unless btnSaveQuery_Click sets the form's DialogResult back to None. If the save throws and the catch block handles it, the dialog still closes. The caller then sees OK and probably goes on to read m_finalSavePath, which was never assigned on that path.

I'll set the button's DialogResult to None so the click alone no longer closes the form. At the end of the try block, right after m_finalSavePath = m_saveLocation, I'll set this.DialogResult = DialogResult.OK. The form then closes with OK only once the save finished. I'm choosing this over resetting DialogResult to None inside the catch because it puts the success signal in one obvious place. A new early return added later can't accidentally report OK. Any early exits in the handler, such as validation failures, should leave the dialog open, and I still need to check each one. I also need to check whether the form's AcceptButton or the resources file sets a DialogResult of its own. A test should confirm that a failing save leaves the dialog open, and that a successful save closes it with OK and sets m_finalSavePath.